The script for the sanCalc585 field on Condensed_3ON adds TotalPayableG from S1_2 and TotalPayableN from S1_2N. It writes the sum into sanCalc218 on Condensed_3, so sanCalc585 is never filled and a different form gets an unexpected value. The total should land in sanCalc585 on Condensed_3ON.

Condensed_3ON_sanCalc585_3ON_Script reads TotalPayableG from S1_2 and TotalPayableN from S1_2N and adds them. It then assigns the result to form "Condensed_3", field "sanCalc218", at Context.CurrentMultiple(). Its doc comment even records this as if it were intended. Every neighbouring script assigns back to its own form and field, for example the one before it writing Condensed_3ON/sanCalc582. So this one looks like a wrong target: sanCalc585 stays empty and sanCalc218 on Condensed_3 gets overwritten. I'll point the assignment at "Condensed_3ON", "sanCalc585", keep the same multiple index, and rewrite the summary to match.

Something else may have relied on this script to fill sanCalc218. That field probably has its own script, but I still need to check that it does. A test should set both TotalPayable inputs and confirm that sanCalc585 on Condensed_3ON equals their sum. It should also confirm that Condensed_3's sanCalc218 is left untouched.